When I type my own control code into the PCL Control box instead of picking one of the five list entries, and give it a value, the compiled library ignores it. The generated assembly should test the typed control with the entered value, as it does for list entries. Without this, custom controls cannot be used.

In MakeLibrary, the routine that checks the Control and Value entries validates the text in cbPCL_Trigger. The five list entries skip the value check, and any other text needs a hexadecimal code. What it never does is copy the box's text into sPCL_Trigger. A control picked from the list probably reaches sPCL_Trigger through the selection path. A control typed by hand is validated but never stored, so the later generation step builds its IFIN1 test from a stale or empty trigger. The simplest fix is to set sPCL_Trigger from cbPCL_Trigger.Text.Trim at the top of that routine. Then typed and selected text go through the same path. Trimming matters because stray spaces would otherwise end up in the assembly. I still need to confirm that the list-selection handler does not later overwrite the typed value.

The FS9 compile test should pin this down. It types "0350h" into the Control box and "1a" into Value, and raises OnLostFocus on both the way the UI would. After compiling, it runs InitPCL on a fresh MakeLibrary and resets bPCL so the PCL state does not leak into other tests. It then asserts that Work\temp.asm contains "IFIN1 pclOff, 0350h, 0001ah, 0001ah". That line checks that the typed control is kept and that the value is normalised to the padded hex form.